PDFs in a drawings folder are not recognised as drawings unless someone overrides them by hand. A scanned drawing comes out as "image, not searchable", and its description scaffold is tagged as a scan instead of a drawing. The triage should class such files as drawings by default, so the to-describe list and scaffolds are right without manual fixes.

In PdfClassifier the isTavola argument is passed in but never read. A comment there even admits that, without an override, a drawing is classed Ok or ImmagineNonCercabile by text presence alone, and that DisegnoTavola only comes from an override. So tavole/tav-01.pdf triages as ImmagineNonCercabile, and the ingestion todo for tav-02 gets "tipo: scansione". I could ask users to add overrides, but the classifier already receives the signal. The fix is to honour it: after the override check and before the hasText branch, return DisegnoTavola when isTavola is true. A manual override still wins, because it is returned first.

The triage test needs updating. The default row for tav-01 now expects DisegnoTavola with the same flags as before. The override case should now force a different class, Ok, to prove overrides still beat the drawing detection. In the ingestion test, the tav-02 todo becomes DisegnoTavola and its scaffold starts with "tipo: tavola". Manuals such as guida-utente keep their Ok classification.